In the inventory UI, the code that handles expanding the rune stock stores the expansion price in a one-letter variable `r`. This happens both when the expand slot is selected and in the expand-purchase handler. The name says nothing about what the value is, so these branches are harder to read and review. The expansion price should be clearly named as the cost in both places, with behaviour unchanged.

Two places in this inventory class call `PlayerRunes.IsCanToExpand(out r)` and then read `r.Cristals` and `r.Gold`. The first is the selection path for slots past `PlayerRunes.StockSize`. It shows the shared cost button with the crystal price when `Cristals > 0`. Otherwise it fills `FirstExpandButton`'s two texts with the caption "Открыть" and the gold price. The second is the purchase handler. It plays the click sound and shows the "not enough resources" message when either price exceeds `MainState.Instance.GetGold()` or `GetCristals()`. In both, `r` is the price of expanding the inventory, but a reader has to trace it back to the `out` call to learn that.

I'm renaming the local to `expandCost` in both methods. I'm not folding the two blocks into a shared helper, because the two branches use the value differently and a pure rename carries no risk of changing behaviour. Each variable is local to its method, so nothing outside the class needs updating. I keep the explicit declaration rather than an inline `out var` to stay consistent with the surrounding style. No logic changes: the same conditions, texts and messages apply. Existing behaviour around expand costs should stay exactly the same. A quick check should confirm that the crystal versus gold display and the insufficient-resources message still work.